The payment processor in the SolmeTec area has a short Process overload that passes nulls for the hosted-page addresses and context. It lets a checkout skip them silently. Gateway payments should always get the checkout's return, cancel and notification addresses, so only the full call should remain.

Today there are two Process methods. The three-argument one, taking salesPayment, salesOrder and portalID, forwards to the full one with null for returnUrl, cancelUrl and notificationUrl, false for returnPostBack, and null for context. A caller that uses the short form and picks a gateway with a hosted payment page hands that gateway no addresses to send the buyer back to and no context in which to read the answer. I am removing the short overload rather than making the full one check for nulls. That way the compiler makes every caller say what it passes. I am also folding the two doc comments into one, so the remaining summary covers vouchers, points, offline methods and the hosted-page addresses.

Every call site that uses the short form now fails to build and still needs a look. Each one has to pass real addresses, or pass nulls on purpose where only vouchers, points or offline methods can occur. A test should check that a gateway payment gets the given return, cancel and notification addresses through this one entry point.